When a data source form is opened from Add Source and its alias or name is refused on Save or Connect, it should stay open. The message should show and the typed values should be kept, so the user can correct them instead of starting over. Today this does not reliably happen.

Right now the designer gives both bSave and bConnect DialogResult.OK. Because of that, a modal form closes once either button's Click handler has run. Save works against this: when CTBase.IfNotValidExitWithoutChangeDataSource rejects the name, it sets this.DialogResult back to DialogResult.None and relies on that reset to keep the form open. That only works if every path reaches the reset. Any path that skips it lets the button's OK close the dialog and throw away what the user typed. I'd rather not depend on the reset. I'm removing the OK from both buttons, so an invalid click never starts a close. The None reset stays as a harmless guard, and its comment shrinks because the "buttons carry OK" explanation no longer holds.

The same button setup is repeated across the other kind forms (Postgres, MySQL, Oracle, SQLite, Excel, Access, GSheet, OData), so I'm changing them together and updating their comments too. The success path still has to close the form, so I need to check where each form sets OK or calls Close() after a valid save or connect. The test should open each kind from DSMain's Add Source with an empty alias field and check three things: a message appears, the form is still open, and the typed text is unchanged.